A transaction on a cube connection cannot restore the values it overwrote: once a write goes through, the value from before the transaction is gone. Rolling back should put every node written during the transaction back to the value it had before the transaction's first write to it.

Today the transaction's constructor only sets _active. That happens when the connection is open, not admin, and has a cube. Nothing records what a node held before a write, so a rollback has nothing to restore. I want the transaction to keep a DataMatrix for the connection's cube, created in that same active branch, and a method the connection calls before each write. The method adds the node only if its ID is not already present. That way, a second write to the same node keeps the original value and not an intermediate one. Copying the whole cube when the transaction starts would be simpler, but far too costly for large cubes. Recording only touched nodes keeps the cost proportional to the writes.

The connection has to pass the current value, not the new one. The persistence read path now checks unflushed written nodes first, so that value should be the one the write replaces. The matrix exists only when the transaction is active. The connection's write path probably needs to call this only for an active transaction, and that still needs a look. Rollback must then write the recorded nodes back. A test should write a node twice, roll back, and see the pre-transaction value. A node written only once should also come back intact.